Several private identifiers in the main window code are misspelled or unclear. The field holding files the user opened through the open-file dialog is spelled `_UserOpennedItems`, and its view is `_UserOpennedItemsView`. The "remember me" checkbox on the Orb login panel is `_RememeberMeChkbox`. A local in the open-file handler is called `chkViewState`, which says nothing about what it holds. These names make the code harder to search and read. They should be spelled correctly and named for their meaning, with no change to how the application behaves.

When the user picks files in the open dialog, the handler pumps messages with DoEvents. It then calls DetermineViewAndFiles, which fills a ViewState and an array of pass-through files. If the view state is None, the handler shows the "file not supported" message. Otherwise it picks a FindKind and, when the opened view differs from _ViewState, switches the category selection. It then clears and refills the list of opened FileItems and builds a ListCollectionView over that list. Audio goes straight to the track listing and plays. Photos and videos call SetupViewForAllFiles and open the first file. The local that holds the view state is named `chkViewState`, which reads like "checkbox" given the `Chkbox` naming used elsewhere. What it actually holds is the view state of the opened files, so I'm renaming it `openedViewState`.

The misspelled fields reach further than this handler. `_UserOpennedItems` and `_UserOpennedItemsView` are declared and initialised in the window's setup code. UpdateCategoryContent clears them. The video navigation code and the collection-view lookup both prefer `_UserOpennedItemsView` when it is set, and one comment even repeats the misspelling. I'm renaming them to `_UserOpenedItems` and `_UserOpenedItemsView` at every use and fixing that comment too. A plain rename is the right tool here. Wrapping the fields in properties or adding aliases would leave the bad names in the code and add indirection for no gain.

The checkbox is harder. `_RememeberMeChkbox` is a named element, so the field is probably generated from an x:Name in the XAML. The `_RememeberMeChkbox_Unchecked` handler is probably wired by name in markup as well. Renaming the C# side means renaming the x:Name and the Unchecked attribute in the XAML in the same step. If I don't, the build fails on a missing field or handler, or an event silently stops firing. I'll check that no style, binding or storyboard refers to the old element name by string, because the compiler won't catch those. The settings key `RememberOrbLogin` is already spelled correctly, so user settings files are unaffected.

For edge cases, behaviour must stay exactly as it is. `passThroughFiles` is still only read when the view state is not None. The opened-items list is still cleared before it is refilled, and the view is set to null when nothing was added. Assigning SelectedItem still raises `_CategoriesList_SelectionChanged` to switch views. Checking Auto Login still ticks Remember Me, and unchecking Remember Me still clears Auto Login. I'll leave comments that describe this flow alone, apart from the one that quotes the old field name.

Since nothing should change at runtime, the main check is a clean build with no leftover references. A repository-wide search for "Openned" and "Rememeber" should find no hits, XAML included. A manual pass should confirm three things. Opening audio files starts the track listing. Opening photos or videos shows the first file, and video next/previous moves through the opened set. The Remember Me and Auto Login checkboxes still toggle each other, and their state is still saved to settings on login.